The hold'em network and buy-in code expects the room data classes to carry named fields for the paid flag, blinds, buy-in, room number, rebuy and ante re-entry settings, and whether to create a room on login. These fields are missing, so the callers cannot build against them.

Right now RoomOptions holds only seat indices such as SeatIndex and WaitSeat, and RoomConfig holds only SeatNo, IsVisible and Position. The callers are moving off RoomData.Config and RoomData.BaseInfo and off unclear names like rcv, rdc and rel. They now read and write things like RoomSettings.IsPaid, RoomSettings.BigBlind, RoomSettings.SmallBlind, RoomSettings.RoomNo, RoomSettings.OptionEnabled and TableRules.IsMake. The handlers for room make, room into and game init assign these directly. I will add plain public fields that match those names: blinds, buy-in, rebuy, auto-rebuy, ante re-entry, game option, room number and BB alert on RoomOptions, and the sub index, friend room, IsMake, enter type and nick on RoomConfig. This fits the classes' existing public-field style, with no properties or a new wrapper type.

Which class backs TableRules and which backs RoomSettings probably needs a check, because the callers also read TableRules.IsPaid, RoomNo and BuyIn. The new int and long fields default to 0, not -1 like the seat fields, so any code that treats 0 as a valid room number still needs a look. A test should confirm that game init sets IsPaid from nIsPaid != 0 and copies both blinds. It should also confirm that room-make responses store RoomNo and BigBlind.